UI sound calls across many panels pass bare numeric IDs to SoundPlay.Instance.PlayEffectByID. These include 52 for closing and 51 for a normal button press. Nothing in the code says what the numbers mean, so they are easy to mistype and hard to search for. Every panel should use readable, shared names for these two common UI sounds, with no change in what players hear.

In the email panel, CloseEmail plays effect 52 before DOAUIPanelManager.Instance.BackPanel(), and GetAll plays 51 before asking EmailDataManager to take all mail. The same pattern is used across the shop, guild, starstone task, tournament, activity and other panels: 52 goes with close, cancel or oppose, and 51 goes with confirm, refresh or proceed. Because the IDs are bare literals, the intent lives only in convention. Changing a sound would mean a project-wide search for the magic numbers.

I will replace the literals with SoundKey.UI_CLOSE and SoundKey.UI_NORMAL_BUTTON in every call site at once, rather than only in this file. That keeps usage consistent, and it means an ID change later happens in one place. The constants must resolve to 52 and 51 exactly, and PlayEffectByID has to accept them, so they should probably be int constants. A quick check should confirm the email panel's close and take-all buttons still sound as before, and that no literal 51 or 52 sound calls remain.